In the Joker 16C game, keyboard shortcuts and the auto-closing of bet input fields run when the player is in mouse mode, not keyboard mode. This is the opposite of the other games. They should run only in keyboard mode, matching the rest of the games.

Right now `GameJoker16C.Update` gates its whole block on `UIManager.Instance.inputType == InputType.MOUSE`, and the summary above it says "With mouse input". That block closes every bet input field when the selection is not an InputField or is empty, and it reads shortcuts during COUNTDOWN. So mouse users get keyboard handling, and keyboard users get none. The summary also notes that `UpdateKeyMapping` navigates from the current selection. That is keyboard behaviour, and `GameJoker` does the same work under a keyboard check.

The games also disagree on how they name the mode. They use `InputType.KEY_BOARD`, `InputType.KEYBOARD`, `KeyBoardMouseInputType.keyBoard`, and a raw `(int)inputType == 0`. I am moving all of them to one enum value, `INPUT_TYPE.KEYBOARD`, and I will flip this file to it as well. I will fix the summary wording so it no longer says mouse. The null-selection check inside the block stays as it is.

A test should pin down two things. In keyboard mode, selecting a non-InputField closes the bet fields. In mouse mode, the bet fields stay open.